Crafting metrics are still logged through the old analytics entry point on the plugin manager. That covers the "Item_Engage" event when a player starts a craft and when a crafted recipe is consumed. Other menus, such as the character-unlock submission, are moving to the current logging call. Crafting events should go through that same path so they are reported consistently with the rest of the game's item metrics.

The crafting menu calls Plugins.m.LogMetricOBMELIA2 twice, both with the "Item_Engage" event. After a craft starts and the game is saved, it passes "Craft" with the menu's display name, the crafted item's display name and the player level. When a recipe is consumed it passes "Consumed" with the consumed entry's display name and the player level. That second call fires whether or not the recipe has a bonus group. The character unlock menu's "Item_Submitted" call is switching to LogMetricGPC2 with the same argument layout. If crafting keeps using the old name, its events would probably be reported through a different path from the rest of the game's item metrics.

I'm only swapping the method name in both calls and keeping every argument as it is. That means the same twelve-slot layout, the same empty strings, and the player level in the same position, so whatever the dashboards read stays unchanged. Wrapping the old name to forward calls would leave two entry points in use, so I won't do that. The call order doesn't change either. The craft metric still fires after Save, and the consumed metric still fires before OnConsumedRecipe. I still need to look for other remaining callers of the old method across the project. A test should check that a craft and a consume each send exactly one "Item_Engage" event, with the right action string and item names, through the new call.